After a player finishes every pack, the main menu's progress arc fails to place the player's pin properly. The pin should stand at the end of the last pack. Separately, a bot whose simulated score lands exactly on the total score stays in the friends list, although bots that finish the game should be dropped and replaced. Both cases should behave consistently.

The arc view builds one pin per player. It turns each score into a pack/level pair through ScoreToLevelInfo, then computes the angle as segmentAngle times the pack index plus a fraction read from packLevelsCount[levelInfo.x]. A score at or past the total comes back as pack -1. For a player who has finished the game, that index is out of range, so the pin either misplaces or breaks the layout. I want to catch levelInfo.x < 0 right there and substitute the last pack with its full level count. The existing Mathf.Min cap then puts the pin exactly at the arc's end. I'm not changing ScoreToLevelInfo itself, because other callers probably treat -1 as "finished" and depend on it.

The bot simulation has a related gap. It removes a bot only when its score is strictly greater than totalScore, so a bot sitting exactly on the total survives. That bot would hit the same -1 case on the arc. Changing the test to >= closes it, and GenerateBots refills the list.

I'll add two tests. The first sets progress to 13 and plays the final level to the end. It checks that there are 11 pins, that the player's pin is active, and that _angleOffset equals 13 * 30 - 90. The second seeds a single bot at score 14, which is probably the total in the test data. It backdates the last simulation by an hour and expects ten bots, none scoring 14 or more.